When a scene fade and load take longer than the splash duration, the splash sequence gets stuck. The next switch is rejected while the previous transition is still running, so the game never reaches the first scene. The splash should always end on the first scene, whatever the transition length.

Right now the splash coroutine waits one frame and then loops over splash_scenes. For each entry it calls SwitchToScene, waits splash_duration seconds, and after the loop switches to first_scene. The existing comment says why this breaks. splash_duration is counted from the switch request, so if the fade plus load of one switch outlasts it, the next SwitchToScene arrives while in_transition is still true and is refused. The final switch to first_scene can be lost the same way.

Making splash_duration longer only moves the threshold. Instead, before every switch, including the one to first_scene, I'll yield frame by frame while IsLoadingLevel() is true, and I'll reword the comment to match. A test should set transition_duration above the splash timing, run LoadSplash, wait, and check that the scene ends on MainMenu with no logged errors.